The enum-writing branches in the serializer, including the `BalanceMsgType` branches for field 1, pass integer literals to `ProtoWriter.WriteInt32` wrapped in a redundant `(int)` cast. Other serializers do the same with `(int)` and `(bool)false`. These casts add noise, hide the actual value table when reading or reviewing, and can trigger redundant-cast warnings. The casts should go so each branch plainly shows the number it writes. The bytes on the wire must not change. Values outside the listed members must still raise an exception.

Today the `BalanceMsgType` writer writes the field header for field 1 as a variant. It then walks an if/else-if chain that compares `obj` against each listed member, from `E_BALANCE_TYPE_ROLE_INFO` through `E_BALANCE_TYPE_ROLE_LOAD_BOX`, and calls `ProtoWriter.WriteInt32` with a literal from 1 to 21. Any value not in the chain falls through to the final else. The comment there says that else ends serialization with an exception. Every call in the chain wraps its literal as `(int)1`, `(int)2`, and so on.

The literals are already of type `int`, so the cast does nothing. The call most likely resolves to the same `WriteInt32` overload either way, and the value passed is identical. The casts only make the table harder to scan. The same pattern appears in the other serializers that change alongside this one: the `MailMsgType` branches, the switch-based `BalanceMsgType` writer, and the `ErrorCode` table. The mail writer also compares bools with `(bool)false`, which is equally redundant. I want all of these written as bare literals, so a reader sees the mapping directly.

A more ambitious option is to collapse each chain into a single `WriteInt32((int)obj, writer)`. I am not taking it. One of the other serializers states that the wire value comes from the explicit table and not from the enum's own value, and that the writer's and reader's tables must agree. Replacing the table with a cast of the enum would quietly tie the wire format to the enum's numeric values. It would also remove the fall-through that rejects unlisted values, which is exactly the behaviour the closing else exists for. Converting the chain to a switch is a similar restructure that brings no benefit here. So the smallest correct edit is to strip the cast from each literal and leave the comparisons, ordering and else branch untouched.

The one case that deserves a second look is the negative literals in the `ErrorCode` table, such as `(int)-10` and `(int)-100`. Without the cast, `-10` is unary minus applied to an int literal, which is still an `int` with the same value. The sign-extended ten-byte varint that the comment there describes is therefore unchanged. For the bool comparisons, `val9 != false` has the same meaning as `val9 != (bool)false`, so fields 9 and 10 are still written only when true.

Alongside this file, the other serializers carrying the same pattern should be cleaned in the same pass so the style is consistent. That covers the mail message writer, the switch-based balance writer and the error-code writer. The further files that change and that I have not yet gone through probably follow the same pattern, and they still need a look to confirm nothing other than redundant casts is touched. The readers that map wire numbers back to enum members need no change, because the written values stay the same.

A test should pin down that behaviour is unchanged. For each listed `BalanceMsgType` member it should check the exact encoded bytes for field 1, including 1 for `E_BALANCE_TYPE_ROLE_INFO` and 21 for `E_BALANCE_TYPE_ROLE_LOAD_BOX`, and it should round-trip each one through the reader. It should also check that an integer cast to the enum that matches no listed member still causes serialization to throw. For the shared pattern, one negative `ErrorCode` value should still produce the ten-byte encoding. One bool field left false should still be absent from the output.